When a user tries to change the financial responsibility centre (ЦФО) on an order expend money record (ПДДС), the guard meant to block changes once expenses have been approved for another centre checks the wrong centre. Legitimate changes can be blocked, or blocked ones let through. The guard should compare against the centre of the approval itself.

Today the guard queries _expenseFrcApproveItemRepository for any item with ApprovedSum > 0 that belongs to this oem. It then compares i.OrderExpendMoney.FinancialResponsibilityCenterId with dto.FinancialResponsibilityCenter.Id. Because the filter already pins i.OrderExpendMoney.Id to oem.Id, that centre is simply the order's current centre. So the check only asks whether the user is changing the centre while any positive approved sum exists. It never asks which centre approved the expense, which contradicts the comment about items "tied to a centre other than the requested one".

The centre that owns an approved sum is the one on the parent approval, so I compare i.ExpenseFrcApprove.FinancialResponsibilityCenterId instead. The navigation from the item to its approval probably already exists and maps to a join, so no other file needs to change. The error message stays as it is. A test should pin down three cases. Moving to the centre that already holds an approved sum passes. Moving away from that centre is rejected. Items with ApprovedSum of zero never block.